The shared application-commons code — global parameters like FunctionParam and helpers like QCommon — now lives under the GPZ namespace instead of TELVATRA. The forms still reference the TELVATRA names, so they no longer resolve. Point the forms at the renamed namespace so the project builds and keeps working as before.

This form imports TELVATRA.AppCommons in its using block. When it builds the data link labels, it fully qualifies TELVATRA.AppCommons.FunctionParam.cusTabShow to decide whether to show the "往来往款记录监控" link (rr003/form5). The "tabcom" check needs to stay exactly as it is, so the link still appears only when cusTabShow contains "tabcom". I only retarget the using directive and the qualified reference to GPZ.AppCommons. I keep the full qualification instead of relying on the using directive, to match how the other forms write it.

Other forms need the same treatment. They use FunctionParam and QCommon, and some also use TService.Authorizate, TService.FormAuthorize and AppDefine.Forms.Column.FormColumn, all under TELVATRA. I still need to check that those TService and AppDefine types exist under GPZ too. A full build is the real test: any leftover TELVATRA reference is a compile error. After that, I'll confirm the rr003 link toggles on cusTabShow the same way it did before.